The test browser cannot reproduce how a real visitor or a site script reaches pages. Its GET sends no Referer header, and it cannot post plain form fields without first loading a page's form. Tests need both of these to cover login, logout and user pages.

Today the test browser's Get simply calls the client's GetAsync with SiteFixture.Url plus the path and reads the result. No Referer header is ever sent, so a page that copies Request.UrlReferrer into a hidden field on first load behaves as though it was reached directly. Where the browser already holds a Response, I want Get to build the request itself and set Referrer to the current Location, the way a real browser does when following a link. I leave the first request of a fresh browser without a referrer. Setting it on the shared client's default headers would instead leak the value across requests.

I also want a way to post raw name/value pairs to a path, the way the site's own scripts post, without going through the ViewState form-postback path. Fields are passed as alternating pairs, and a repeated name simply overwrites the earlier value. A test should check that a page reached from a link sees the previous URL as its referrer.